The scene the host builds only ever uses plain guards: every level has two presets of two ordinary enemies. Button guards, guards that run to an alert button, radio guards and surveillance cameras are covered only by isolated unit setups, not as a player actually meets them in a level. I want the looping level to hold one preset per guard kind: button guards, runners with an alert button, radio guards on two frequencies, and a lone sweeping camera. Each should be placed so that a scripted player can trigger and observe its behaviour end to end.

Right now BuildLevel builds a ground box, a nav mesh surface and exactly two LevelPresets. Each preset has a path, a look point and two guards from BuildGuard. In the second preset the watcher is put on a patrol between from+37 and from+27 by Patrol. All three levels come out the same apart from theme and the tutorial flag. The loop level (the third, fed to `_loopLevels`) is the natural place for the richer content, because a test can jump there by level index and it repeats.

I'll pass a `loop` flag into BuildLevel and let it decide the preset count: four for the loop level, two otherwise. The ground has to stretch with it, so I'll size it from the count. At two presets that works out to the same centre z of 40 and length of 100 as today, which leaves the first two levels unchanged. For loop presets I'll hand off to a separate routine, LoopPreset, instead of growing the existing loop body. Each kind needs different wiring: `_enemyType` and a fill timer for button guards; an AlertButton with its movement target and a hidden light assigned to the preset's `_alertButton`; `_radiofrequency` values split so the first two radio guards share frequency 1 and a third is on 2; and for the camera, an empty enemies array plus `_surveillanceCameras`. The field-of-view setup currently written inline in BuildGuard is needed again for the camera with a narrower angle, so I'll move it into a shared helper that takes the angle. The world-space fill timer gets a small helper too, since button guards and the camera both need one. BuildGuard also has to be called with the enemy component type per kind, so I need to check it accepts that argument.

Placement matters more than wiring here. In each guard preset the second guard is a sentry. I get that by generalising Patrol to take both end z values and giving it points half a unit apart, so the guard turns away and then back toward the player's stand. The existing patrol call keeps its from+37 / from+27 points by passing them explicitly. In the radio preset the first guard stands sideways at from+33, so when it is shot its body falls where the sentry looks, which starts the radio call. The camera sits up at a height with a yaw of 150, sweeps 50 degrees, and gets a collider on the enemy layer so an arrow can break it.

There is one edge case in existing code. The KeyCage pass reads `_enemies` element 0 for every preset. The camera preset has no enemies, so that would throw. It should skip empty presets.

Playing these kinds in a real scene also exposes behaviour on the enemy side. A guard can keep trying to press the button while its press-delay tween is still running, and its alert sequences keep going after it dies or is disabled. Those need guarding and pausing there. The old isolated button and radio unit tests become redundant once scene tests cover the same behaviour.

A scene test should load the loop level, clear presets until the wanted one is active, and check the following. For button guards, the sentry's fill starts at zero, rises once it sees the player, and only then ends in a loss. For runners, the guards reach the button, and shooting them there in time avoids the alarm. For radio guards, shooting the sideways guard makes the sentry alert, sends the third guard toward the caller's position, and then ends in a loss. For the camera, it stays still until its preset starts and then sweeps over the player and raises the alarm.